Several of our self-tracking child entities cannot reach their parent. The clearest case is Param_analisis_seccion, which carries only the scalar Codigo_parametro (with Fk_seccion alongside) and has no reference to its Parametros_analisis. Code that works with a section row has to look the parent up by hand. If the relationship changes, the parent's collection, the key and the change tracker drift apart. The same gap shows up in several other detail entities. I want each child to expose its parent reference and keep both sides of the relationship consistent.

Right now Param_analisis_seccion only has primitive properties, such as Fk_seccion and the Codigo_parametro key that points at Parametros_analisis. Because it exposes no navigation reference, reassigning a section's parent does nothing to the Param_analisis_seccion collection on either the old or the new Parametros_analisis. The tracker also records no reference change, so it only sees a scalar edit. I am adding a Parametros_analisis property that follows the usual self-tracking template, since that is what the rest of the model uses. The property is a DataMember with XmlIgnore, it short-circuits on ReferenceEquals, and it raises OnNavigationPropertyChanged. On assignment, a fixup method removes the row from the previous parent's collection if it is there and adds it to the new parent's collection. It then copies Parametros_analisis.Codigo into Codigo_parametro and calls RecordReferenceChange. The method returns early while IsDeserializing, so graphs rebuilt by WCF are not fixed up twice. I also override ClearNavigationProperties to set the reference to null. Because the new DataMember is typed Parametros_analisis, the class gains [KnownType(typeof(Parametros_analisis))]. The same pattern applies to Plantilla_repartos_desglose, Op_Componentes, Lotes_añadas, Lotes_variedades and Copages_lineas.

One edge case is setting the reference to null. That removes the row from the old parent's collection but leaves Codigo_parametro unchanged, which matches the template. I still need to check how the parent's collection fixup interacts with this, because adding to Param_analisis_seccion probably sets the child's reference back, and reentrancy must stop at ReferenceEquals. A test should cover several cases: reassigning the parent moves the row between collections and updates Codigo_parametro, the reference change is recorded, and round-trip serialization leaves no duplicates.